The Excel bridge code uses local variable names that misdescribe the COM objects they hold. In GetRowColumnSizes, the whole Rows collection of the range sits in a variable called row1, as if it were a single row. Other helpers have similar names: a workbook called "cell", sheets swapped with workbooks. Readers trying to check COM release order get misled. I want names that say what each object is, with no change in behaviour.

In GetRowColumnSizes, when rows is requested, the code assigns resultRange.Rows to row1. It caps the count at the smaller of Rows.Count and 1000, then indexes row1[i] to read each row's RowHeight and Hidden. The finally block releases row1 before cols, resultRange and the sheet. The name row1 reads like the first row, not the collection. That makes the release logic look like it frees one row while the per-iteration row objects go elsewhere. I'm renaming it to rowsObj, which matches the cols naming and the Rows property it comes from.

This is a pure rename. The Math.Min cap, the loop bounds, the per-row try and the reverse release order all stay exactly as they are. I'm doing the same cleanup across sibling files. In several places GetRange's out parameters go into variables whose names don't match their roles (sheet, then workbook). Examples are cell, activeSheetObj and currentSheetObj. In one helper the wb and ws order is swapped, and I'll check that against GetRange's signature. I'm also clearing up smaller cases: tls2/tl2, pivotFields for DataFields, a range variable shadowing the range concept, and a redundant int cast. No behaviour should change. Existing tests on row heights and hidden flags, including the 1000-row cap, should pass unchanged. The build is the main check that every reference was updated.